Each engine test starts with its own engine reset, and that reset does not bring everything back to a clean state. The button test even switches its collider off before clicking, which a player never could. Every test should start from one complete clean reset and act like a real player.

Right now tests and helpers each call EngineLoop.Reset() directly. That covers the loop itself, but probably not the other shared state the tests depend on. In MoreGamesButtonShowsWhenTheAdIsThereAndPlaysItToTheEnd, the collider is disabled just before EngineInput.Click(button). I read that as a workaround, likely for state left over from an earlier test. I want one reset that all the tests share, kept in TestData next to WithNewDataFolder, so anything that later needs clearing gets fixed in one place and not in dozens of call sites.

So I replace every EngineLoop.Reset() call, including those inside helpers such as StartProgram and AsNewDevice, and delete the collider line. The button test should then still log the ad playing to the end with its collider enabled. The TypeLine helper can also send input through Host.Program.TypeLine, so typed lines follow the same path the host uses.